The IRIS view-model code that saves device settings no longer builds against the current memory-map library. It declares the setting metadata with a type that no longer matches what the library's IvaUst.GetSettings returns. It also imports namespaces from libraries it does not use, which the project probably no longer references. The code needs to compile again so that reading and saving settings to a file keeps working, with no change in behaviour.

In the settings-save routine I first read the raw values into ust. The source is GetSettingsNew1064 when Global.IsNewVer105 is set, otherwise GetSettings. I then take the per-setting metadata from MemoryMapDevice.IvaUst.GetSettings() and store it in a MemoryMapDevice.Settings[] array. The memory map's IvaUst probably now hands back SettingsNew entries, because the DO and oscillogram view-models need the same retyping for GetSetting. That makes this declaration the compile error. I could use var or cast here, but I'll name MemoryMapDevice.SettingsNew[] explicitly. That matches how the sibling files declare their locals and keeps the element type obvious where Min, Max, Step and Divider are read. The existing rule still applies: each metadata entry i pairs with ust[i], so settings must not be longer than ust. Retyping does nothing to that length relationship, so I leave that logic and its comment alone.

The file's header also pulls in IRIS.ModelsClasses, PdfSharp.Xps, ToggleAnimation, TT.ValCh, TT.Dialogs, the ModbusLib namespaces, IRIS.View, IRIS.View.Modebus and IRIS.ViewLib. I'll drop them. I still need to check each one against the rest of the file, so I don't remove a namespace some member quietly relies on. The oscillogram view-model gets the same cleanup. To verify, I'll make sure the project builds and check that a settings save still writes one entry per metadata item with the right value from ust, for both the old and the 1.05 memory map. Cancelling the dialog should still return true, and a failed read should still return false.